The XPhone model's user URI conversion code no longer builds against the current Atlas libraries and the current Unity container package. It still uses old names for URI kinds, the user XMPP format, connection states, search flags and client version constants. Nothing else in the model can build or run until this is fixed. I want it compiling again against the current APIs with the same behaviour: guid/XMPP conversion, self detection, cross-kind equality, the caches and their clearing on disconnect, and asking newer servers for the XMPP account.

This file maps user URIs between the guid form and the XMPP form. ConvertUserUri and ConvertUserUriAsync check a set of caches: XMPP address to guid, guid to XMPP address, and guid to XMPP account. On a miss they query the user search service and store the result through CacheUserInfo. IsSelf, the cross-kind equality check and CacheEqualUris all branch on the URI kind. On disconnect, the connection-state handler clears the caches and reads the XMPP format again. Every one of these paths names enum members or types that the current libraries call something else, so the file fails to build even though its logic is fine.

The fix is a rename pass, not a redesign. ATUri.UriKind.User becomes UserGuid and UriKind.Xmpp becomes XMPP. The other changed files in this migration use the same XMPP name, for example the chat component (from Xmpp) and the member URI update (from XmppId). ATUserXmppFormat.ConstantXmpp becomes ConstGuidAndConstDomain. ATConnectionState.Disconnected becomes NotConnected. The Unity import moves from Microsoft.Practices.Unity to Unity, matching the chat component. The CALBEREL.Conference.ClientServices import probably is not needed here any more, so I drop it. If anything in the file still relies on it, the compiler will say so.

Some call sites are signature changes rather than renames. IsUriValidAndNotEmpty apparently no longer accepts the named argument nullIsValid, so I pass true positionally. The contacts component does the same with ATPropertyInfo.Create. FindOneUserInfoAsync in the async conversion path now gets an explicit search type, and I pass USMOneUserSearchType.Default. In the multi-URI lookup, None becomes Default. The version gate uses ATClientVersionInfo.Version_60 in place of ATVersionCodes.Version6000. The bit OR'd in for those servers becomes Flag_UserStatus, replacing ReturnXmppAccount. That one worries me: the comment above it says newer servers are asked to return the XMPP account, and I cannot be sure from the name alone that Flag_UserStatus means that. I will check the enum definition before trusting it. CacheUserInfo only fills the account cache when XmppAccount is valid, so a wrong flag would fail quietly instead of breaking anything.

One edge case changes on its own with the rename. Both conversion methods default a_kind to UriKind.User today, so callers that omit the kind keep getting guid output only if the default becomes UserGuid. The null-versus-bool argument passed to CacheUserInfo also keys off a_kind compared with UserGuid, so the default and that comparison must stay consistent. The fallback when the configuration component is missing also moves to ConstGuidAndConstDomain, so the account-cache routing in CacheEqualUris and the constant-user parse on XMPP input still apply by default. The comments still say "ConstantXmpp". They stay readable, so I leave them alone.

Other files need the same treatment, and some already have it. These include the chat and member code and the contacts component, which also gains UserService and License imports. Any remaining references to the old enum names elsewhere still need a look.

Tests should check these things:
- Converting a guid URI with the default kind returns a guid.
- An XMPP URI equals its cached guid partner through IsSelf and the equality path.
- Under the constant format, CacheEqualUris puts a non-constant XMPP address into the account cache.
- A NotConnected transition empties all caches and the failure list.
- The lookup with multiple URIs sends the extra search flag only at or above Version_60.